The column and band comments in the standard print layout are cluttered with internal tracking codes such as GAP-V7, GAP-OPENBAL, DEC-3E, DEC-3F, G35 and G38. These codes mean nothing to anyone reading the source now. They make the comments harder to follow and tie the code to planning notes that are not part of the project. Please strip these codes from the comments and leave the descriptive text as it is. Where a comment held nothing but a code, remove the comment. The rendered layout must not change in any way.

The layout class builds its table bands and column sets through TableBand, PaymentColumns, SettledColumns, StockLineColumns and related helpers. Several of these carry trailing comments that start with a short tracking tag. The voucher branch has "GAP-V7 — טבלת התשלומים + טבלת ההתאמות." The stockLines branch has a bare "GAP-OPENBAL". StockLineColumns is headed by "GAP-OPENBAL — העמודות לפי סוג המסמך." The RECON and MFG cases carry G38 and G35, and the later DocType == "MFG" check carries a bare G35. The A5 width notes on the Ordered, Net and Counted columns are prefixed with DEC-3E or DEC-3F.

The problem is readability, not behaviour. The tags point at planning documents a reader of the source cannot see. They sit in front of the part of each comment that actually helps, such as the note that A5 needs width 15 because 12 overflows, or that RECON is stock counting and MFG is manufacturing. Removing them makes the comments stand on their own.

I'll delete only the tag and its em dash and keep the remaining text word for word. That includes the Hebrew fragments and the A5 width reasoning, because those explain why the numbers are what they are. Where a comment is nothing but a tag, the whole comment goes. This applies to the stockLines branch and the second MFG check. I could rewrite the Hebrew notes in English to match the surrounding English block comments, but that widens the job and risks changing meaning. That would be a separate decision. I'm also not touching the English explanatory comments, such as the one about stock-line documents that are also journals.

The edge cases are all about not disturbing code. Every edit is inside a // comment at the end of a line or on its own line. The literals next to them must stay exactly the same. That covers the widths, such as 15, 16, 19, `_vat ? 21 : 38`, and the `_a5 ? 38 : 42` and `_a5 ? 44 : 52` widths. It also covers the captions, hideEmpty, keep, marginTop and the "sum" aggregate. I'll check that each line's content before the // is identical after the edit, and that no brace or case label shifts. In the A5 notes I keep the figures "15", "21" and "15/16 (14/15 גולשות)" so the record of why those widths were chosen survives.

Other parts of the project probably carry the same tags in other partials of StandardLayout or in sibling layouts. A search for GAP-, DEC- and the G-number pattern should find them so they can be cleaned the same way. Any partial still holding the tags would leave the cleanup half done. I'll take care not to touch string literals or identifiers that happen to contain similar text.

Since nothing functional changes, no new test is needed. The existing layout tests should pass unchanged, and that is what I want them to confirm. If the project has snapshot or golden output tests of the generated layout JSON, those should produce byte-identical output. That is the strongest check that only comments moved. The build must also still compile cleanly.